The page's context menu has no test coverage. Nobody checks that the About entry opens the about dialog bound to its own view model, or that the "clear cache" entry behaves correctly on a page that lacks its clearCache script. There, no warning popup should appear, and the failure should be logged. Both behaviours should be pinned down by tests, so that a regression in either is caught.

Only the test file changes, so the behaviour of the core Page is probably already in place and just needs pinning. The menu items are fields such as contextMenuItemAbout and contextMenuItemCache, and I can reach them with FindName. Their OnClick is non-public, so I invoke it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is simpler than simulating real input. The page expects a running application, so the helper creates an Application if Application.Current is null before constructing the Page. These tests touch shared state: the application, open popups and the client-side log. For that reason I put them in the "GlobalState" collection, so they don't run in parallel with other tests that depend on the same state.

For the About item, I look for the dialog among VisualTreeHelper.GetOpenPopups() and take the last AppAboutDialog child. I assert that it exists and that its DataContext is the same object as its AppAboutDialogViewModel. Then I close it, so later tests don't find a stale popup. For the cache item, the test page has no clearCache script. So I expect no ClearCacheWarning among the open popups, and I expect a log entry from ClientSideLogger.GetLogs() whose parameter values mention "clearCache". Searching the parameters this way avoids depending on the exact message text.